When an interface method proxied over RPC returns Task<T>, for example ICalculator.TwiceAsync returning Task<int>, the call does not work. The server's answer is decoded as if the result type were Task<int> rather than int, and the value handed back is a Task of object rather than a Task<int>. Async methods that return a value should give the caller a correctly typed result, just as synchronous methods do.

In the interceptor, the reply string is deserialized into an RpcValueDescription and converted with FromRpcValueDescription using invocation.Method.ReturnType. For a Task<T> method, that asks the converter to build a Task<T> out of a JSON value that is really a T. That is the first bug. The second is in the Task<T> branch. It calls Task.FromResult(returnValue) with returnValue typed as object, so it produces Task<object>, and that cannot be assigned as the return value of a method declared Task<int>. The existing comment already notes this.

I will work out once whether the return type is the generic Task<> and take its type argument as valueType. I decode using valueType and reuse the same flag in the branch. To build the task, I call Task.FromResult through reflection, closed over valueType with MakeGenericMethod, so the runtime type matches the declared one. A TaskCompletionSource would need the same reflection, so this way is the simplest. The literal "null" case still gives null, and invoking FromResult with null works for reference types. For a value-type T, null would become the default value. The plain Task branch and the synchronous branch are otherwise unchanged. A test should await TwiceAsync through the proxy against a served Calculator and check that it gets twice its argument.